The logging level names are not consistent across the solution. The log4net adapter uses Off, Warning, Information and Verbose. Other callers use INFO, NONE or OUTPUT_LOGGING_NORMAL. Code that should share one `LoggingLevel` type cannot agree on its members. The levels should have one short set of names that every project uses: None, Critical (with Error as its alias), Warn, Info and Debug. Then the adapter, the KTA agent and the invoice component build against the same definition.

The log4net adapter does two things with levels. In the static setup it fills `levelMapping` from `LoggingLevel` to log4net's `Level`. Off maps to `Level.Off`, Critical to `Level.Error` (log4net's fatal level is not used), Warning to `Warn`, Information to `Info`, and Verbose to `Debug`. `Log(string, LoggingLevel)` then switches on the level and calls `Info`, `Debug`, `Warn`, or the Critical branch. Off and unknown values fall through and write nothing. The KTA agent and the invoice component spell the same concept differently, so I am settling the enum on None, Critical, Warn, Info and Debug and renaming every use. The interface comment already describes this ordering, from least to most verbose. I could keep the old spellings as extra aliases, the way Error aliases Critical. That would keep several names for each level, so I am renaming instead.

The behaviour here must not change. Each key keeps its log4net target, and None still produces no output. Because Error shares Critical's value, the switch must keep a single Critical case; a separate Error case would be a duplicate label. `LoggingLevel.Debug` sits beside the adapter's own `Debug(string)` method, but it is always qualified, so that is fine. The comments that name Off and Verbose need updating. A test should check each level's mapped log4net level, that Error behaves like Critical, and that None logs nothing. The remaining callers in other projects still need a look.